The auction sell panel misbehaves in several ways. Resetting the panel leaves the price clamped to the previous item's minimum. Resetting can also throw if the previously selected hero or equipment entry has been scrolled out of the list. Clearing the unit price field makes typing, or pressing the plus or minus buttons, throw. A hero's minimum price is also picked wrongly, because every price tier is checked against the first tier's fighting-power threshold. Prices should reset cleanly, an empty field should behave like 0, and the minimum should follow the tier each hero actually reaches.

SelectFirstItem writes "0" into m_sellUnitPrice and then clears the old selection in the hero or equipment list. Writing that text fires onChanged, which runs SetSellPriceText. That handler clamps the typed value to the range _sellPrice to 99999. At that moment _sellPrice still holds the floor of the item that was selected before, so the "0" is pushed straight back up to the old floor. The simplest fix is to set _sellPrice to 0 before writing the text. The handler then accepts 0 and the rewrite pass does nothing. Changing the handler to skip clamping during a reset would need a flag, and zeroing the floor is enough. The code that selects the new first item probably recomputes _sellPrice and rewrites the price afterwards, and I still need to check that.

The same method finds the old selected child with ItemIndexToChildIndex and then calls GetChildAt on the result. These lists are probably virtual, so an item that has been scrolled out of view has no child, and the index comes back negative. GetChildAt with a negative index fails. I will only clear the selected flag when the index is zero or more. If the item has no child it has no visible highlight to clear, so skipping it looks harmless. I apply this to both the hero list and the equipment list.

Next is the empty field. Convert.ToInt32 on an empty string throws, and the player can delete all the digits. SetSellPriceSub and SetSellPriceAdd both parse the text first, so I will treat an empty string as 0 there. Stepping up from a blank field then starts from zero, and the existing logic clamps it. In SetSellPriceText I would rather return early on empty text than write "0" or the floor back at once. Rewriting the field while the user is still typing would fight their input, because they could never clear it to type a new number. The cost is that an empty field is left unclamped until something else writes the text. Whatever reads the price at submit time may also parse this field, and I need to check that.

The floor loop goes through itembean.price and overwrites _sellPrice for every tier that passes, so the last passing tier wins. The condition, however, tests _canSellHero.fightingPower against price[0].quality every time. If the hero passes the first tier it passes them all and always gets the last tier's cost. If it fails the first tier, it gets none of them. I will compare against each tier's own quality, which is the loop's local index. That only gives the right "highest reached tier" if the tiers are ordered by rising threshold, and I should check that against the config data.

I will also update the comments that describe the old reset order and the price[0] comparison, so they say what the code now does.

Tests should cover several cases. Select an item with a high floor, then trigger SelectFirstItem with a cheaper first item, and check the price field is not stuck at the old floor. Scroll the selected entry out of view, trigger the reset, and check it completes without an error. Clear the price field, then press plus and minus, and check that nothing throws and the value steps from 0 within the clamp. Give a hero a fighting power between two tier thresholds and check it gets the lower tier's cost, not the last tier's. A hero below the first threshold should get no tier cost at all.